Creating several new support events in quick succession can give them the same oid, because each one draws its key from a generator seeded from the clock. New events should get distinct keys in that case. Also, when the NewEventWho setting is not configured, a new event's Who ends up empty instead of keeping the device ID, which the code intends as the fallback.

NewSupportsEvents builds a fresh Random on every call, seeded with (int)DateTime.Now.Ticks. Two calls within the same tick get the same seed, so Next(900000000) returns the same oid, and nothing checks it against existing rows. The attachments, inspections and survey-category factories have the same pattern, so I'm fixing all of them the same way. Each gets one static Random that lives for the whole run and is shared by every new object. Reseeding with a different clock-derived value wouldn't help, because the clock is the problem. A shared generator keeps the sequence moving, so back-to-back calls differ. Duplicate keys are still possible in principle, and the comment should say so. Random isn't thread-safe, but these factories probably run on a single UI thread.

For Who, the code puts the device ID in the who field and then calls the Who setter with Settings.GetSetting("NewEventWho"). Per the existing comment, the setter turns null into an empty string, so the fallback is lost. I'll pass the setting ?? who. Only null falls back; a setting that is configured but empty still replaces the device ID. Tests should check that two events created immediately one after the other get different oids, and that an unset NewEventWho leaves Who equal to the device ID.